Interstitial ads never work the way the real ad client expects. The manager builds a fresh ad and shows it at once, with no load request, so on a device nothing appears. Interstitials should be requested ahead of time and shown only when loaded. The test host's screen output should report those ad requests.

Today the host counts and prints entries from InterstitialAd.Shown, writing "ad: interstitial" lines for each new one. AdsManager builds a new InterstitialAd and calls Show on it straight away, never loading it. The real client only shows an interstitial that has been loaded with a request. So I am reworking AdsManager. It keeps one interstitial, requests it in Start, and in ShowInterstitial shows it only if IsLoaded, then requests the next. Once shows depend on loading, the events that say the most in the fake are the load requests. The host should therefore track InterstitialAd.Requests rather than Shown, both for the baseline at start and for the skip-and-update in the screen dump. It should print "ad: request interstitial <id>".

A request now happens as the manager starts, so the first screen should already carry one line with the Android id. The menu and puzzle tests need new expected strings. The unlock-levels test should assert that the Requests count stays the same, so no request fires there. The fake probably needs a Requests list and a LoadAd/IsLoaded pair. I still need to check that.